The file logger can lose or corrupt messages. Logging calls add to the message list while a flush swaps that list out, and nothing keeps the two apart. A flush that fails while writing also leaves the logger stuck, so no later flush ever writes to the file again. Logging should stay reliable under concurrent use and recover after a failed write.

Right now the three logging methods each call messages.Add directly inside a try/catch. The flush method swaps in a fresh list with Interlocked.Exchange and writes the old one outside the swap. The exchange itself is atomic. But List<string>.Add is not thread-safe, so two logging threads can corrupt the list or drop entries. A writer can also read the messages reference just before the exchange and add to the old list after the flush has started iterating it. The other problem is that state is set back to Free only after WriteToFile returns normally. If the write throws, state stays busy and every later flush is skipped.

I'll add a private readonly sync object and take the lock around each Add and around the exchange. Then an Add either lands in the old list before the swap or in the new list after it. The file write stays outside the lock so logging threads aren't blocked on I/O, which matches the existing comment's intent. Keeping Interlocked.Exchange inside the lock is redundant but harmless. I'll put the write in try/finally so state is reset to Free even on failure. The messages in a failed batch are still lost, which I'm not addressing here. A test should log from many threads during repeated flushes and check that every message is written exactly once. A second test should make WriteToFile throw once and check that a later flush still writes.